The xUnit test methods in the game's test suite carry numbered prefixes such as J8_, J9_ and J17_ in front of otherwise descriptive names. These numbers are not meaningful to anyone reading test output, they are duplicated in places (two J17_ tests, two J3_ tests), and they have to be kept in order by hand as tests are added or moved. The test names should just describe the behaviour they check, so runner output and failures read cleanly and no one has to keep a numbering scheme up to date. Test behaviour itself should not change.

Right now every [Fact] in RoomTest, and in the menu, tutorial, input and analytics test classes, starts with a J-number and an underscore. In RoomTest those run from J8_ through J15_: flight draining HP, the locked tap that shows the beam, score and hit updates, the swipe-down power-up, hazard damage, pause, finish, and game over. The rest of each name already says what the test does. The prefix adds nothing, it is inconsistent where two tests share J17_ or J3_, and it keeps the suite tied to an ordering that nobody enforces.

I'll drop the prefix and keep the descriptive part exactly as it is, so FlightDrainsHPShowsProgressAndPassesTheSections, PauseStopsTimeAndResumesRestartsOrLeaves and the others stay recognisable to anyone who knew the old names. I considered renumbering to remove the duplicates, but that would keep the maintenance burden. Renaming to something more descriptive would make the history harder to follow. A plain prefix strip is the smallest, most predictable edit. Within RoomTest the method bodies and the [Fact] attributes stay untouched, and I expect the same for the other classes.

Because xUnit discovers tests by attribute and not by name, nothing should depend on the prefixes for discovery. Execution order in xUnit is not tied to method names by default, and the numbers probably never controlled it. I still need to check for anything that references test names directly. That could be a filter in a CI script, a custom test orderer, or documentation that mentions J8 and the others. I also need to confirm that stripping the prefix produces no collisions inside a class. The two former J17_ input tests become distinct names, as do the two former J3_ menu tests, so they stay separate. The check afterwards is simply that the same number of tests is discovered and all of them still pass.